The Game 42 test suite does not pin down several table and result-page rules. The play test drops tile 16 near the left end and then reads the laid tile by path. Hidden pooled tiles keep their names, so that lookup can find the wrong object.

Coverage is wanted for these rules:
- A play onto the right end of the landscape layout is sent correctly.
- The tile lands at the right spot and faces its matching pips.
- The first tile goes to the middle.
- My own confirmed play lays with no flight.
- A drag back into the hand does nothing, and tiles that fit neither end cannot be dragged.
- A result page without me hides stand-up, and an unknown win type closes the page.

Together these guard the game's core rules against regressions.

The current play test drags hand tile 16 from (-240,-300) to (-60,40). It then expects isLeft to be true and the tile at (-48,0) under H. It reads the laid tile with Go(H + "16"), and Go goes through Harness.Find, which resolves by path. The table reuses pooled tile objects, and hidden pooled tiles keep their names. A path lookup can therefore return an inactive leftover instead of the tile actually on display. The Front/Light checks then say little about what the player sees.

I want a small helper, Laid, that looks only at the children of H and returns the first one with the given name that is activeSelf. It returns null when none is shown. That lets me assert "nothing was laid" as well as "this is the laid tile". Every laid-tile assertion in these tests goes through it.

For the existing play test, I move the drop to (30,60), nearer the right end of the landscape table. The test then expects isLeft false and the tile at (48,0). I also want to check orientation, not just placement. The Tens image under Front should show g42_point_5, meaning the tile is reversed so its 6 faces the 6 already at that end. Everything after the drop stays as before: the hand tile disappears, game_turn plays, and hav() returns the remaining tiles.

A new test covers the first-play rules. The status notice has isFirst true.
- A drag that stays in the hand, from (-170,-300) to (-100,-300), must leave no trial tile: Laid("23") is null and the server stays silent.
- Dropping 23 anywhere near the table must send card 23 with isLeft false and lay it at Vector2.zero in the middle.
- The server then echoes my own play as subcmd 3 with midCard set and empty side lists, followed by the turn notices. The CardFlyH object must stay inactive, so my already-placed tile does not fly in again. The tile must also stay at the origin with its front up.
- Once the ends are 2 and 3, tile 16 (masked as not fitting) must not drag: the server stays silent and the tile is still shown in the hand.

I wait on Shown(Hand + "16/Mask") before checking, so the turn state has settled.

A second new test covers the result page when I am not among the players. It uses Result(1, 9000, "20"). StandUp must be inactive, and CarryOn must move to (0,-260) to fill the gap. The win/lose text in Item1 keeps plain white. A follow-up result with win type 4, which the page probably does not recognise, must close the page rather than leave it stale or throw.

Each test ends by asserting Debug.LastException is null. Those paths touch null lists and unknown types, where a silent exception would otherwise hide the failure. The exact coordinates (48,0), (0,-260) and zero are the ones the layout is expected to produce. If the production side disagrees, that needs a look there rather than loosening the assertions.